In the role manager, an administrator can open an existing role for editing, tick the admin box, change their mind and untick it before saving. When that happens, the role's per-screen access levels must come back exactly as they were stored, rather than staying at whatever the admin toggle put in place. Nothing currently guards this, so a later change to the form could silently wipe a role's screen levels. We want an automated check that pins the expected behaviour for this back-and-forth case.

The role editing lives in `FormRoleManager`. Its pieces are private: the `dgvRoles` grid, the `chkIsAdmin` checkbox, the `BtnEditRole_Click` handler and `CurrentScreenLevels`, which reports the levels the form would save. Ticking admin probably overrides or locks the per-screen levels. The risk is that unticking leaves those overridden values in place instead of restoring the role's own. I'm only adding a test this time, not touching the form. So I reach the private members through reflection rather than widening their visibility or pulling the toggle logic out into a separate class purely for testing.

The test needs real stored levels to compare against. I create a fresh scratch database through `LocalScratchDatabase` and apply the startup schema. Then I create a non-admin role, "Ushers", and save `ScreenAccessMap.All(ScreenAccessLevel.View)` for it, asserting that both the create and the save succeed so a setup failure can't pass as a pass. The form is shown so the grid loads its rows. I select the cell in the row whose `RoleId` matches and invoke the edit handler as the user would, which loads the role into the editor.

Then I set `chkIsAdmin.Checked` to true and straight back to false, with no save in between. The assertion is that every value from `CurrentScreenLevels` is `View`, the role's own level, not something left over from the admin state. Using a uniform level keeps the check simple and shows that no screen was missed. The database is dropped in a `finally` block so a failing assertion still cleans up.